The ErrorCode writer in the serializer's `PBMessageSerializer` no longer lines up with the current `ErrorCode` enum. Three of its cases still use the old member names for wire values -201, 114 and 154. Those names are `SYSTEM_ERROR`, `ARENA_RANK_NOT_ENOUGH` and `ARENA_IS_NOT_OPEN`. The enum now has `LOST_CENTER_ERROR`, `SKILL_ITEM_NOT_ENOUGH` and `FRIEND_NOT_EXIST` for those slots. As a result, responses carrying these codes can fail to serialize or go out with the wrong value. The writer should emit the right varint for each current member, so that client and server agree on these error codes.

The writer switches on an `ErrorCode` value and writes a hardcoded int with `ProtoWriter.WriteInt32` for each member. Most cases already match the current enum. Three do not: the -201 case names `SYSTEM_ERROR`, the 114 case names `ARENA_RANK_NOT_ENOUGH`, and the 154 case names `ARENA_IS_NOT_OPEN`. The message definitions have moved on, and those slots now belong to `LOST_CENTER_ERROR`, `SKILL_ITEM_NOT_ENOUGH` and `FRIEND_NOT_EXIST`. If an old name is gone from the enum, the file won't compile. If an old name still exists with some other value, the case matches the wrong member, and the new member falls through the switch. Either way, these three codes don't reach the peer correctly.

The fix is to point each of those three cases at the current member and keep the literal wire value exactly as it is. One alternative comes up elsewhere in the same class: write `(int)ErrorCode.X` instead of a literal, so the number always follows the enum. I'm keeping the literals here. The wire numbers are the contract with the other side, and this renaming is about which member owns a slot, not about moving slots. Switching styles in this one switch would also hide any future mismatch between the enum value and the protocol value.

The encoding doesn't change. The -201 case still goes through `WriteInt32` and is sign-extended, so it stays ten varint bytes, like -10, -100 and -101. The 114 case is below 128 and stays a single byte. The 154 case is 128 or above and stays two bytes. The comment about 157 and 158 having no member is still true after the rename. I need to check what the default branch does here; it probably throws, as the switch in another file does. If any of the old names still exist in the enum, they would now reach that default, so I should confirm they were really retired rather than renumbered.

Around this, the class is split across several files, so every declaration of `PBMessageSerializer` has to be `partial`. This one already is, and the other files are being changed to match. I still need to check that no two files define a `Write` overload with the same signature. I should also sweep the other files' switches for stale names in the same way. Some already need it, for example `OK` at 0 and the mail codes at 119 and 130.

A test should serialize a response for each of the three members and pin the exact bytes. For `LOST_CENTER_ERROR`, that means the field header followed by the ten-byte encoding of -201. `SKILL_ITEM_NOT_ENOUGH` should produce the single byte for 114, and `FRIEND_NOT_EXIST` the two bytes for 154. Each should round-trip through deserialization to the same member.